The approve-after-save dialog works out how to close by matching messenger targets against constants on Ccm2ApproveAfterSaveDialogViewModel. I want the window to match the plain "OK" and "CANCEL" targets instead, so it no longer depends on the view model's constant definitions.

Today the window's message handler switches on msg.Target against Ccm2ApproveAfterSaveDialogViewModel.MESSENGER_OK and MESSENGER_NG. On the OK target it sets DialogResult to true, which also closes a window shown with ShowDialog. On the NG target it just calls Close, so the caller gets a non-true result. DoOk returns false so the base window does not handle OK itself, and its comment names MESSENGER_OK. I am replacing the constant references with the literal strings "OK" and "CANCEL", and updating that comment to match. The close behaviour in each case stays exactly as it is.

The main risk is that the view model must send exactly these strings. Otherwise the switch matches nothing and the dialog never closes. I still need to check what the view model sends today, and whether MESSENGER_OK and MESSENGER_NG hold these values or something else. "CANCEL" is upper case, and the match is case-sensitive. Other dialogs are moving to MessageNames.OK and MessageNames.Cancel, but I don't know whether MessageNames.Cancel equals "CANCEL", so I am using literals here. A test should check three things: the OK command closes the dialog with true, the cancel command closes it without true, and an unknown target leaves the dialog open.